When a wrapped networking call in the NetworkInformation wrappers fails with a framework web error, the translation to this library's WebException breaks. Code that catches our WebException gets a different exception instead, and cannot read the status or the response. The wanted behaviour is that these failures surface as this library's WebException with the original message, status and inner exception. Its response should be usable through this library's WebResponse, the same way the other wrappers in the library translate web errors.

Each of the three catch blocks here unwraps the TargetInvocationException. A framework socket error is turned into our SocketException. When the inner exception's type is ReflectionCache.Types[26], the block reads the response through Methods[595] and the status through Methods[596], then builds our WebException. The trouble is the response step. The object returned by Methods[595] is the framework's response, and the code casts it straight to our WebResponse. That type only wraps a framework object, so the cast throws an InvalidCastException whenever a response exists. The caller never receives the WebException at all.

The fix is to stop casting and construct our WebResponse with its wrappedResponse field set to the framework object. The newer wrappers, such as TcpClient and WebHeaderCollection, follow this pattern. I need to check that WebResponse has an accessible parameterless constructor and that wrappedResponse can be set from this namespace. I'll use the plain WebResponse rather than choosing HttpWebResponse here. Probably WebException.Response or the HTTP code decides on the HTTP form, but that still needs a look. The same catch body is repeated in the three places in this file, so all three must change together. Other files with the same block probably need the same treatment.

One edge case is a web error with no response, such as a failed name lookup. The old cast left Response null there. Building the wrapper unconditionally gives a wrapper around null, and I should check how callers handle that. A test should trigger a framework web error through one of these wrappers and assert several things: our WebException is thrown, the status matches, the inner exception is the framework one, and Response wraps the framework response.